Closing a document gives the caller no sign of whether it worked. If the document was deleted in the meantime, the close quietly does nothing and the caller cannot tell it apart from a real close. The close should report success or failure so callers and tests can act on it.

Today DocumentoCentral.FecharDocumento is called with the document code and the closing data: here 114, "MORADA" and an empty string. The caller gets no clear answer back. If the row behind that code is gone, because Eliminar removed it between creation and closing, the close probably updates nothing and nobody notices. StockEntradaCentral.FazerInventario is being made to return a success flag in the same way, and its tests now assert on it. So FecharDocumento should return a bool that is true only when a document was actually closed, most likely based on the affected rows of its update. It should not throw, which would force try/catch at every call site. Existing callers that ignore the result still compile, but they are worth a look.

The test should pin both sides. A freshly created document closes and returns true. A document created, removed with Eliminar (which itself must return true) and then closed returns false. That second case shows the flag reflects a real write and is not a constant.